The SMS providers in the notification engine have accumulated naming clutter. Several files carry a using directive for the very namespace they are declared in. Locals have vague or misspelled names such as arrayNumbers, strsubMobileNo, reponse and underscore-prefixed ones, and some temporaries exist only to be passed straight on. I want these cleaned up consistently so the delivery code reads clearly, with no change in behaviour.

In this provider the file opens with a using for Obrobex.Quarilia.Core.NotificationEngine, yet the class sits inside that namespace, so the directive does nothing. Inside the send loop each recipient's MobileNumber collection is copied into arrayNumbers. The loop then walks the numbers not yet in deliveredNumbers, sets "to" and "text" on client.QueryString, and copies smsApiURL into a local apiUrl just to hand it to OpenRead. I drop the redundant using and call OpenRead(smsApiURL) directly. I rename arrayNumbers to mobileNumbers, the same name I'm giving the equivalent array in the Twilio and SMSCountry providers. That lets the three retry loops read alike.

I'm keeping the ToArray copy and the Except filter, even though they look like candidates for simplification. Folding them together isn't the point here, and it would risk changing which numbers a retry pass resends. The query-string indexer and the read-and-discard response handling stay as they are. Across the other files the work is the same redundant-using removal plus renames: reponse becomes response, strsubMobileNo becomes mobileNumbers, underscore locals and objProxy1 get plain names, resolveSMS becomes smsProvider, and one comment typo is fixed. The existing tests should pass untouched. The main thing to check is that each build compiles with the self-namespace usings gone, and that each retry pass still skips numbers that were already delivered.